Across the Transaction project, many form files import namespaces they don't use or that no longer exist. Examples are Transaction.Models.Transaction, ChlnMst, Masters, SalesOrderApp, PurchaseMst, Entity and SaleMasters. These stale directives clutter the code and can break builds or cause ambiguity. The files should import only the namespaces they actually need.

This file's using block pulls in a long list of Transaction.Models namespaces: Transaction, HelpClass, ChlnMst, Masters, SalesOrderApp, PurchaseMst, Entity and SaleMasters. None of them appear to be referenced here. The same pattern repeats in many other forms, which import things like Transaction.Models.Context, Repositories, Temp or Transaction.Service.ViewSaleMst. These look like leftovers from model folders that were renamed or merged. If those namespaces are gone, they probably fail compilation. Even if they still exist, they hide what each form really depends on.

I'm dropping only the Transaction.* directives that nothing resolves against. SaleMst, Services, Liabrary and the framework imports stay. I'm not touching unused System or MySql imports in this pass, to keep the cleanup narrow. The main risk is an extension method or a type that resolves only through one of the removed namespaces. So the real check is a full solution build with no new unresolved-type or missing-extension errors. A quick smoke run of the affected forms would also help.